The league achievement unlock method on the Achievements singleton has an abbreviated name ("Achi"), and its parameter is called "league" even though callers pass an achievement id. That misleads readers about what to pass. The name and parameter should say what they are, and the league-up popup should call the clearer name.

Right now, when the popup detects a league increase, it finds the entry in Achievements.achievements whose title matches league.name. It then passes that entry's id to UnlockLeagueAchi. That method only forwards its argument to UnlockAchievement(string achievementId). So the parameter named "league" actually holds an achievement id, and the shortened method name hides what the method does. The behaviour is fine. The naming is the problem, since someone could easily pass a league name or a league object by mistake. Renaming it to UnlockLeagueAchievement(string achievementId) makes the signature match the private method it wraps.

I'm keeping it as a separate public method and not making UnlockAchievement public. The league-specific entry point may be worth keeping for future league logic, and the private method probably stays internal on purpose. A rename breaks every caller, so I still need to search the project for other uses of UnlockLeagueAchi. This popup is the one I know of. No logic changes, so it only has to compile and the popup has to unlock the same achievement as before. One edge case remains: Find returns null if no achievement title matches league.name, and that is unchanged here.